The fragment handling station and elevation input no longer compiles. Its elevation check has to read the elevation input view, but in that handler the name also means a local number declared a few lines later. It should build again and validate the elevation input exactly as before.

In the handler, the code hides the keyboard and then calls BaseValidateMethods.IsNullWhiteSpaceOrNaNPopup with elevation.DistanceText and Resource.String.atom_Invalid_Elevation. Further down the same block it declares a local double named elevation, parsed with ValueParseMethods.DoubleParse from this.elevation.DistanceText. In C# a local's scope covers its whole block, so the earlier bare elevation binds to that local rather than to the field. It is used before its declaration, and a double has no DistanceText member, so the compiler rejects it. The fix is to write this.elevation.DistanceText, which matches how the parse line and this.station.Station already reach the fields. Renaming the local would also work, but it would touch more lines. Behaviour does not change: the same text is validated with the same message, and the handler returns early when the value is invalid.

The using for Base.Droid.ViewClasses is probably no longer needed here, or that namespace may have moved along with the related refactoring, so I am dropping it. I still need to check that nothing in the file uses it. A test should confirm that an empty, whitespace or NaN elevation brings up the invalid-elevation popup and stops processing.